In DeviceConfigControl.Initialize, the assembly loaded for a device's configuration plugin and the object created from it are held in variables named `a` and `o`. That object is then cast in turn to the driver data events interface, the config control interface, the modify-state interface and a WinForms UserControl. With such names it is hard to follow what each cast checks and which object is being traced. Please give these locals descriptive names so the loading and casting sequence reads clearly. Behaviour, error handling and trace output must stay exactly as they are.

Initialize builds a path from the directory of controlAssembly. It loads the assembly named by voyModuleType.ConfigIFAsm with Assembly.LoadFrom and then calls CreateInstance with voyModuleType.ConfigUIObj. The resulting object is cast with `as` several times: to IRCDriverDataEventsIF, to IRCUIConfigControl, to IRCUIConfigModifyState and to System.Windows.Forms.UserControl. The casts to IRCUIConfigControl, IRCUIConfigModifyState and UserControl are each followed by their own null check and a TraceMe.TraceError call. The loaded assembly is called `a` and the created object `o`. Neither name says what the value is, and `o` is hard to pick out in the chain of casts.

This is a naming problem only, so the fix is to rename the two locals. I'll call the assembly `driverAssembly`, because it is the file loaded from ConfigIFAsm, and the instance `configUI`, because it is created from ConfigUIObj and is the config UI object. I considered going further, for example pulling the casts into a helper or aligning the trace text with the file that is actually loaded. The comment above the load already warns that ConfigIFAsm is loaded while the error trace names ConfigUIAsm, so any change there would alter observable trace output. I'm leaving that alone to keep this a pure rename.

Every use of the two names has to change together: the null check on the assembly, the CreateInstance call, the null check on the instance, and the four `as` casts. Other locals such as `path`, `DataEvents`, `ctrl`, `modifyState` and `uiCtrl` keep their names. The new names don't collide with those, but I should check they don't shadow a field or another local elsewhere in the method. The exceptions, the resource string IVoyModuleTypeNotSupported and all trace text stay the same, so log output is unchanged.

The edge cases are the existing null paths, and they behave the same after the rename. If the assembly reference is null, the code still traces and throws DeviceConfigException. If CreateInstance returns null, it still throws with the same formatted message. If a cast fails, the code follows whatever handling comes after that check. The modify-state comment says a plugin without that interface is still accepted and only traced. Beyond the rename, I don't need to touch anything else in the file.

No new test is strictly needed because nothing observable changes. If Initialize already has tests, they should keep passing: a valid plugin still loads and yields a UserControl, and an object that isn't IRCUIConfigControl still produces the same trace and error. A build is the main check that no reference to the old names is left.